Two local variable names in the signature code say the wrong thing. The value taken from `Path.GetFileName` on the public key path is called a folder ("Pasta"), though it is a file name. The value returned by `Externas.RSA_sign` is called a real size, though the real size comes from `inTamanho_Real_Array[0]`. Readers can be misled, so both names should match what the variables hold, with behaviour unchanged.

In the method that builds the debug and data paths, `teCaminho_Pasta` is set from `Path.GetFileName(teCaminho_Chave_PublicaP)`. That gives the key's file name, not its folder. It is then replaced in the full path with "Debug.Txt" and "Dados.Txt" to get sibling files. Calling it a folder suggests the opposite of what the replacement does, so I am renaming it to `teNome_Ficheiro`. In the signing routine, `inTamanho_Real` takes the return value of `Externas.RSA_sign`. The signature length is read right afterwards from `inTamanho_Real_Array[0]` and passed to `Definir_Assinatura`. So the local does not hold a size at all. It holds the call's result code, and `inResultado` says that plainly.

I am keeping this to renames only. The path-building approach stays as it is, and I am not adding a check on the sign result here. That would change behaviour and deserves its own decision. Both variables are locals, so nothing outside these methods needs updating. I should still search the file to make sure no other spot in the same scopes uses the old names. No new test is needed. Any existing coverage of key path handling and signing should pass unchanged, since the produced paths and signature bytes do not change.